The hologram compiler no longer builds against the current SDK. The SDK has renamed the rate-limit policy types and the X-Frame-Options values, but the compiler still refers to the old member names. Several Blaze view models have the same problem with renamed operation icons and request flags. The file also carries using directives for namespaces it no longer needs, and a large git-metadata reader that appears to be dead. Please bring the compiler in line with the current SDK names and drop what is unused. The emitted descriptors and header strings must stay exactly as they are.

Today the compiler maps rate-limit attributes onto a RateLimit_Descriptor. A FixedWindowRateLimitPolicyAttribute sets PolicyType to the Fixed member and copies Window, QueueLimit and PermitLimit. The sliding attribute sets PolicyType to Sliding and also copies SegmentsPerWindow. build_XFrameOptions switches on XFrameOptionsAttribute.Option using upper-case members: DENY, SAMEORIGIN, ALLOW_FROM and ALLOWALL. It turns each into the header text and returns null for anything else, or when attr is null. All of these member names are stale now that the SDK enums use Pascal-case names with "Window" on the policy types. So the fix is to refer to the new names and nothing more.

The important thing is that the output does not move. The switch keeps returning "DENY", "SAMEORIGIN", "ALLOW-FROM(domain)" and "ALLOWALL". The fallback stays `_ => null`, and the null-conditional on attr stays in place. In the rate-limit branches, every field copy stays as it is. Only the enum member on the right-hand side of PolicyType changes. I am not adding aliases or compatibility shims for the old names. The SDK owns these enums, so following its naming is cleaner than keeping a second vocabulary alive in the compiler.

Then there is GetGitInfo. It reads .git directly: remotes, config, HEAD, packed-refs and ORIG_HEAD. From those it produces a GitInfo with branch, a 10-character commit prefix, origin and repository name. It has quirks. The packed-refs fallback can leave the branch null, and an id of 10 characters or fewer keeps the "unset-commit" default. Rather than fix those, I want to delete the method, because it appears to have no callers anymore. I still have to search the whole project, including other parts of this partial class, to confirm that before removing it. Once it is gone, getFileNameOrEmpty and git_get_branch_from_packed_refs may have no callers either. The packed-refs helper and its doc comment sit right after the method. I'll check whether they are still referenced and remove them too if not, but only if the search says so.

For the usings, Welbelio.Glow.Base.Assets, Welbelio.Glow.SDK.Hologram and Welbelio.Glow.SDK.Hologram.Attributes look unnecessary. The risk is that the attribute types used here, such as XFrameOptionsAttribute, FixedWindowRateLimitPolicyAttribute and the XFrameOptions enum, currently resolve through one of them. My expectation is that they probably resolve through the remaining SDK and HologramDescriptors namespaces. A compile will confirm it. If something breaks, I put back only the namespace that is actually needed.

The other files in the same cleanup follow the same pattern. OperationIcons.Busy becomes Loading, CrossCircle becomes Abort, and TrashBin becomes Delete. The service list request uses the renamed flag. The thread-stack request gets an explicit CollectThreadStack alias and a typed SendRequestAsync call. Dead usings go as well. These have to land together, or the solution as a whole still won't build.

For tests, I want build_XFrameOptions pinned for each enum value, including the domain text inside ALLOW-FROM, plus the null-attribute case returning null. For rate limits, one test per policy kind should check that PolicyType is the fixed or sliding value. It should also check that Window, QueueLimit and PermitLimit carry through, and that SegmentsPerWindow is populated only on the sliding path. That guards against a rename accidentally swapping the two branches.